When building the SOAP request fails, the vehicle-data routine still sends an empty message to the server. When fetching or processing the vehicle data fails, the error is swallowed without a trace. The routine should stop once the request cannot be built. Any failure while getting the vehicle data should be logged, so problems can be diagnosed.

Right now XML_SOAP starts as String.Empty. If the transform throws, the catch logs "Error al parsear el archivo request" and execution falls through to the block that calls the server, so an empty request gets sent. The comment even records this. Further down, the try around the server call and vehicle processing ends in a bare catch (Exception) with an empty body, so any network or parsing error vanishes silently. The product-infractions path in another file gets the same early exit, returning its 503 response. This routine returns nothing, so a plain return after logging is enough. I'll also update the comment to say nothing is sent.

For the second catch I'll bind the exception and log "Error al obtener los datos de los vehículos" with its message. I won't rethrow: this probably runs alongside login, and a vehicle-sync failure shouldn't break the reply. A test should stop the server, trigger a login, and wait until that log line appears.